On printed PDFs, a foreign mailing address shows its postal/zip code twice. It appears once after the city and foreign state and again after the country. It should appear only once, after the country, when it is non-empty, so the address prints cleanly.

Right now, when foreign_address_ind is "1", strCombinedCityState is built from mstrCity, foreign_state and mstrZip. That combined text is then joined with " , " and foreign_country to form strFullAddress. The existing comment says the zip is also appended after the country when it is non-empty, which is why a foreign address prints the zip twice. The domestic branch builds city, state and zip on its own line, and I am leaving it alone.

I'm dropping mstrZip from strCombinedCityState rather than removing the post-country append, because the zip belongs after the country for foreign formats. The comment needs updating to match. One edge case: with an empty zip, the city/state text used to end in a trailing space, and now it won't. A test should check that a foreign address with a zip prints the zip exactly once, after the country. It should also check that one without a zip prints no stray zip text.